The Android project no longer lines up with the shared helpers. It should build against the current Bluetooth status names. Shared code should also be able to get the Android Bluetooth helper, and the other platform helpers, through Xamarin.Forms' DependencyService. Without that, those lookups probably come back empty and the features that rely on them break.

`BluetoothHelper` implements `IBluetoothHelper`, but nothing registers it with DependencyService, so a `DependencyService.Get` for it probably returns null. `GetBTStatus` converts `Bond` into `BtStatusEnum` using the names `Unknown`, `BondStateBonded`, `BondStateBonding` and `BondStateNone`. The shared enum probably uses `Invalid`, `Bonded`, `Bonding` and `None` now, so this code has to use those names. I add an assembly-level `Xamarin.Forms.Dependency` attribute with the fully qualified type. I could instead register each helper by hand at startup, but the attribute keeps the registration next to the class, and the sibling helpers get the same attribute. The mapping itself stays the same. A null or non-`BluetoothDevice` argument and any unexpected `Bond` value both give `Invalid`.

`BluetoothHelper` has no access modifier, so it is internal. I should check that DependencyService can still create it, and that it has a parameterless constructor. Every other caller of the old enum names needs a look too. A test should check that `Bonded`, `Bonding` and `None` each map to the matching value, that null gives `Invalid`, and that `DependencyService.Get<IBluetoothHelper>()` returns an instance.